A Wadam analysis forgets the structure model it is given. A script or the user can assign the element model that the hydrodynamic loads should be transferred to, but reading it back always gives nothing, so the load transfer has no target and nothing reports the problem. The structure model should be kept as assigned. When loads are transferred to a model whose element data is not loaded, the analysis should report an invalid element model. The load transfer, drag linearisation and free-surface mesh refinement settings should also be validated, so that bad input is caught before a run.

The StructureModel property on the Wadam analysis has an empty setter, and its getter always returns null. The comment on the getter says so: callers must handle a missing reference, and any assigned value is dropped. So the assignment a script makes, such as giving an analysis a Reference<IElementModelConcept> in its initializer, is lost at once. Anything downstream that reads StructureModel to decide where the loads go sees null. The fix for the property is small. The getter returns the structureModel field and the setter stores into it. That field needs to exist, and it probably sits with the analysis's other backing fields. I need to check that.

Storing the value creates the next question: is the stored model usable? A reference can point at an ElementModel whose file has not been read, so model.GetModel() returns null. The structure model is optional, so a null reference is fine. The error belongs only to the case where loads are transferred and the chosen model holds no element model. That gives a ValidateStructureModel that returns Error(LocalizationKeys.InvalidElementModel) when LoadTransfer is on, StructureModel.Value is set, and GetModel() is null. I keep the check in the validation partial next to the other Validate methods. Putting it in the getter would make reading the property carry side effects.

The same partial lacks validators for many settings. These properties probably name their validation methods, so I add them together. The convergence criteria must be greater than zero, but only while drag is linearised, meaning the Morison model is used with the Stochastic or WaveHeight drag method. The load transfer checks apply only while LoadTransfer is on. The panel/plate tolerances and the pressure-reduction zone extension must not be negative. Beam and composite models need a Morison model. Wave stretching on a composite model requires a fixed boundary. Inertia cannot be switched off for beam or composite models. The first load case number is counted from 1. For the pressure reduction, Xmin must be strictly below Xmax, and Xmax reuses the Xmin check so either field shows the error. Mesh refinement near the free surface is refused for multibody models. Its zone extension and growth ratio must be positive, its element count at least one, and smoothing non-negative. The split count must be strictly smaller than the zone's element count.

Each of these is a single condition paired with a key, so I write them through a small Check(refused, key) helper rather than repeating the if/return shape fifteen times. Some properties have nothing to verify: the static gravity model-type choice, whose accepted model types the code does not tell, and the two "show detailed options" toggles, which only affect display. Their validators return Success explicitly, so the attribute lookups still resolve.

Edge cases in the boundaries need care. Zero fails the "greater than zero" checks but passes the "not negative" ones. An Xmin equal to Xmax is refused. A split count equal to the total is refused. Every check is gated on its feature switch, so settings left over from a disabled feature raise no errors. The localization keys I use must all exist, including CompositeNonFixedModelForWaveStretching, BeamAndCompositeLoadTransferRequiresMorisonModel and SplitElementsShouldBeSmallerThanTotalElements. I need to confirm that.

The test builds a workspace whose models folder holds an unloaded ElementModel, initialises it, and creates an attached analysis with that reference. It then asserts three things: the same instance comes back from StructureModel, validating the property yields InvalidElementModel, and after structure.Load() the error is gone. The test file needs a using for GALDALOR.Commons.ModelCore to reach Reference. The test does not switch LoadTransfer on, so it depends on a fresh analysis having load transfer on by default. I need to confirm that default. If it is off, the test has to enable it explicitly.